The section geometry routines in the EC2.Math code (remaining depth, clamped depth, compressed area and the related helpers) refer to section dimensions through long, unreadable member names. Nobody can tell at a glance which value is the height, the width, a flange width or thickness, the radius, the bar count or the cover. Reviewing the formulas or checking them against hand calculations is slow and error-prone. The same dimensions should read under clear engineering names everywhere they are used, with every computed result left exactly as it is now.

Right now every geometric formula here reads the section through opaque members. LKCIL… is the overall depth, LPIOI… the web or section width, HAOIC… the top flange width and PHGLB… the bottom flange width. DCPMA… and FBGEH… are the top and bottom flange thicknesses, IOIIO… is the radius, IJKPA… the number of polygon vertices or bars, and CLJNE… the cover. I can recover this only from context. The Circular case doubles IOIIO… for a diameter. The HShape case compares HAOIC… with PHGLB…. GetClampedDepth subtracts CLJNE… from the full depth. Why the names take this form is unclear. Either way, each piecewise branch of the LShape, TShape and HShape area code has to be decoded before anyone can judge whether it is right.

I plan to give the members readable names: H, B, FlangeWidth, BottomFlangeWidth, FlangeThickness, BottomFlangeThickness, Radius, NumBars and Cover. The polygon area helper aty gets the same treatment and becomes InvokeGetAreaOfContour. Another option, already hinted at by the HShape branch with its cj, ck, cl and cm locals, is to copy each opaque member into a well-named local at the top of each method. That would leave the members unreadable in every other file that uses them. The sibling routines I know of use the same members: the circular interaction curve, the effective tension area and the radius of gyration. Renaming at the declaration fixes all of them at once, so I prefer it.

This has to be a pure rename. Every comparison, threshold and sign has to stay as it is. The LShape shear branch tests n > H - FlangeThickness and adds (FlangeWidth - B) * (n - H + FlangeThickness); those forms must stay. The TShape band must still cap o at B once n passes (FlangeWidth + B) / 2. In the HShape non-shear depth, the larger of BottomFlangeWidth and FlangeWidth must still win. The polygonal path must still rotate by 2π / NumBars and start m at positive infinity, so that a zero vertex count still yields Radius minus infinity. Calls I am not renaming must keep their arguments in the same order: biq, bis, bgu, bgv, bgr, asn and AENHF…. The one comment that spells out a formula in GetClampedDepth should use the new name Cover. Other comments still use short prefixes such as IJKP, IOII, LPIO and HAOI, and they probably deserve a follow-up pass.

Beyond this file, the member declarations have to be renamed where they live, along with the definition of aty. Every file that reads these members has to follow, or the build breaks. That includes the interaction-curve code, which also uses the material strengths, so Fyd and Fcd should get readable names in the same pass. The compiler will catch any missed reference, so a clean build is the main check for completeness. One risk is a name clash with an existing member, especially short names like H or B; I need to search for that before renaming.

The real risk is a swap between two similar dimensions. FlangeThickness could end up where BottomFlangeThickness belongs, or B and H could be switched in the Rectangular shear and bending cases. Either mistake would still compile and quietly change results. So I will check each branch against the meaning the old code had, not just rely on the compiler.

Tests should pin the numbers. The GetClampedDepth example in the comments should hold: t = 500, cover 50 and n = 0.4 give 180, while n = 1.2 gives 540, which is held at 500. The TShape band example should hold too: flange width 10 and width 4 give thresholds 3 and 7, so n = 5 gives o = 2 and n = 9 gives o = 4. I also want area and remaining-depth values for each section type, in both the shear and bending directions and with isM both true and false, captured before the rename and compared after. Any difference means a swapped name.